The serial port indicator class keeps its event subscriber lists in private fields named g, h, j, k and l. Someone reading the data-received handler, the error handler, the timer callbacks or the dispose logic cannot tell which event is being raised or cleared without scrolling back to the declarations. Those fields should have names that say which event each one backs, so the code can be read and maintained without that lookup. Behaviour must not change: the same events fire under the same conditions, and disposal still clears every subscriber list.

Each of the five events on this class, PoolDataReceived, SerialErrorOccoured, PoolTimeOut, DataReceived and StartTimeOut, has explicit add and remove accessors that take lock (this) and combine or remove the handler on a private delegate field. Those fields are called g, h, j, k and l. The raise sites use only the field names. The serial data handler checks k before calling Genel.TEMGenel.OlayCalistir. The loop that matches beklenenveri checks g. onErrorReceived checks h. The two timer callbacks invoke j and l directly. The dispose path sets all five to null. Every time I read one of these spots I have to go back to the declarations to work out which event it means.

I will rename each field after the event it backs: poolDataReceived, serialError, poolTimeOut, dataReceived and startTimeOut. These are private fields, so the rename stays inside this class. The event names themselves do not change, so subscribers elsewhere keep compiling. The delegate types do not change either. The only other thing I want to confirm across the project is that no code reaches these fields by name through reflection. I don't expect any, but a quick search is cheap.

I am not going to turn the events into auto-implemented field-like events, although the lock-and-combine pattern suggests it. Dropping the custom accessors would change the locking, which is lock (this) here, and the semantics could differ. The dispose path and the raise sites also need the backing field directly. Keeping the explicit accessors and only renaming means nothing behaves differently.

Behaviour has to stay exactly as it is, including the odd parts. The raise sites read the field, test for null and then invoke it, without first copying it to a local. I am leaving that unchanged, along with the mix where some events go through OlayCalistir and the timers call the delegate directly. Changing either would be a separate decision. In onErrorReceived, hataKodu is only assigned when someone has subscribed to the error event, and that ordering stays. In the start-timeout callback, the event fires only if no first data has arrived (IlkVeriGeldi is false), and that nested condition stays as well. In the dispose block, all five fields must still be nulled before the timers are disposed, which matches the comment there about clearing subscribers first.

I am also tidying one small thing in the same pass. The getter that returns sdata currently copies it into a temporary local called sondurum and returns the local. Returning sdata directly is equivalent because the local only holds the same reference, and it removes noise of the same kind as the field names.

The rename should be checked by the compiler, since any missed reference to g, h, j, k or l will fail to compile. A test should still pin down the observable behaviour. Each public or internal event should fire once per subscriber under its trigger: received data for DataReceived, a match on beklenenveri for PoolDataReceived, the wait timer for PoolTimeOut, and the start timer with no first data for StartTimeOut. Disposing the object should leave no subscriber that is invoked afterwards. The error path should set hataKodu from the SerialError value only when a subscriber exists. The property getter should return the current sdata unchanged.